Results from `RequestStorePurchaseAsync` are awkward to use through `ILicenseService`. The interface returns an unnamed tuple, so callers read `Item1`/`Item2`, while the concrete service uses different names. Both should expose the same descriptive names for the purchase status and the product.

Right now `LicenseService.RequestStorePurchaseAsync` returns a tuple whose elements are named `purchaseResult` and `addOn`. The `ILicenseService` declaration returns the same `StorePurchaseStatus`/`StoreProduct` pair with no element names. Anyone going through the interface only sees `Item1` and `Item2`. The implementation's names also do not fit well: the first element is a status, not a result, and "addOn" is a local detail of how the product is fetched.

I'll give the interface the element names `purchaseStatus` and `product`, and change the implementation to the same names. C# expects tuple element names on an implementing method to agree with the interface, so the two signatures have to move together. Renaming the local `addOn` variable isn't needed, because it never appears in the signature. Tuple names exist only at compile time, so runtime behaviour does not change. Callers that deconstruct positionally keep working. Any caller that reads `.purchaseResult` or `.addOn` on the concrete type will stop compiling, so I still need to search for those. A small test should call the method through `ILicenseService` and read `.purchaseStatus` and `.product`, so the names stay fixed.